When a task's status is updated and its custom form is not the Schedule 6 form, the code throws instead of skipping the Schedule 6 status update. Saving such tasks should just work. Separately, a single null permit number should not end up as the permit number.

Right now, when updateTaskStatus is true, the code looks up tblCustomForms for a row whose lCustomFormID matches oTask.lCustomFormID and whose GUID is the Schedule 6 guid, and it takes that row with First(). For any task on a different form the query is empty, so First() throws. The later check on schedule6 being null was clearly meant to guard UpdateSchedule6Status, but it never sees null. I'll switch to FirstOrDefault() so that a non-Schedule-6 form gives null and the update is skipped. I'll also rewrite the comment to describe that. I don't want to wrap it in try/catch, since the null check already expresses the intent.

In the permit-number block, when uniquePermits has exactly one element, ElementAt(0) can be null. I'll coalesce that to string.Empty so sPermitNumber stays a non-null string. Tests should save a task with a non-Schedule-6 form and expect no exception and no Schedule 6 update. They should also check that a Schedule 6 task still gets updated, and that a single null permit gives an empty string.